Backup and restore are leaving incomplete or stale data behind. Restoring over an existing, longer file leaves leftover bytes at its end. When the server reports blocks missing during a backup, they are reread but never sent, so they stay missing. When only some parts of a changed file differ, the untouched parts seem to lose their block list in the saved record. Restores and backups should give a complete, correct copy of each file.

Three spots need attention. In the restore path I write each downloaded block into fs and then flush and close. If the target file already existed and was longer, the tail past the last written position survives. Setting the length to fs.Position before flushing cuts it to exactly what was restored. In CheckAllBlocks, the loop over missing blocks seeks bs, reads each block into a buffer and counts it in FileProgress.BlocksProgress, but drops the data. The comment even says it is not queued and that the next round checks the server again. So the same blocks come back as missing every round. I wrap the buffer in a MemoryStream and pass it to SendDataBlock with its block. If that fails I log it at debug level with ErrorText and go on rather than abort, since the next round checks again anyway.

The third issue is in the change-detection loop over _file.FileParts. A part whose updatedFileBlocks is empty and whose bufferedFileStream is not empty counts as unchanged. As I read it, that part's FileBlocks probably no longer holds the earlier blocks, which sit only in previousFileBlocks. That is harmless when no part changed, because the method returns early. But when another part changed, the unchanged parts would be saved with no blocks. I keep each unchanged part with its previous blocks and add them back to the part's FileBlocks only after the early return. Doing this after the return leaves the unchanged-file path as it is. I still need to confirm how FileBlocks is filled earlier in the loop, so I do not add blocks twice.

Tests should cover these cases. Restoring over a longer existing file should give the exact length. Missing blocks should be uploaded within one round. A file with one changed part and one unchanged part should still list blocks for both.